The UI and gameplay scripts are full of casts that do nothing. Instantiate results get cast to GameObject, config lookups get cast to their own type, and there is a (float)0.1 literal. This is noise and sometimes triggers IDE warnings. It should read cleanly, with behaviour unchanged.

In RankingsDlg, the rank rows are cloned with Instantiate(RankItem) as GameObject. Dropping the "as" only compiles cleanly if RankItem is already a GameObject field. The generic Instantiate then hands back that type, so the "as" conversion never does anything. Likewise, the scroll coroutine waits on WaitForSeconds((float)0.1), which converts a double at compile time when 0.1f says the same thing directly. AIManager and ShopDlg have the same pattern: a (GameObject) cast around Instantiate, and a (RoleConfig) cast on ConfigList.Instance.RoleConfig. The latter is probably already typed as RoleConfig, and the removal only compiles if it is.

Dropping the casts changes no runtime behaviour. If RankItem were a Component rather than a GameObject, the old "as" would not have compiled either, since a Component can never be converted to GameObject. The new form would likewise not compile. I'll leave the surrounding logic alone, including the j-1 indexing and the index-based scroll. Since there's nothing new to test, a clean compile and a quick check that the rankings list, shop items and AI spawning still appear should be enough.